Several scripts use local variable names that are misleading or unclear. In LittleFish, the per-frame velocity is called VelocityTemp, which breaks camelCase and says nothing about its role. I want names that describe what each value holds, so the movement code is easier to read and maintain, with no change in behaviour.

In LittleFish's movement update, velocityActual eases toward velocityFinal. It is then scaled by Time.deltaTime and the player's Speed from gameManager.GameplayDirector.PlayerManager. The result goes into a local, VelocityTemp, which is passed to rigidbody.AddForce with ForceMode.VelocityChange. The capital V breaks the camelCase used by its neighbours, and "Temp" hides that this is the velocity change applied this frame. I'll name it velocity. It is only used on the next line, so the rename touches just those two lines, and the Lerp factor, the scaling and the force mode stay the same.

The same naming cleanup runs through other scripts. Examples are angle in PlayerManager, nextBattery in PanelStore, and entry and friend in UsersFB. I'm keeping every script to renames, plus one dropped cast in UsersFB and one pair of dropped parentheses in PanelStore, so the compiled behaviour should be identical. The check is that the project still compiles and the fish still moves the same way. There is no new behaviour for a test to pin down.